The investigation management module is full of explicit casts that do nothing: tree-load handlers cast the event's parameter list before indexing it, and attachment tree nodes cast to IReviewObject just to read Name or UniquID. This noise makes the code harder to read and review. I want these redundant casts cleaned up without any change in behaviour.

In the camera group and digital preset load handlers, the root node comes from casting e.Context.Params to List<object> before taking element 0 and applying "as NGTreeNode". When collecting selected cameras, an IReviewDigitalPreset is cast to IReviewObject before going into camList. In the attachment tree nodes and list code, each access to an attachment's or camera's Name or UniquID goes through an IReviewObject cast, and CreatedBy goes through an IReviewInvestigationAttachment cast. My working assumption is that Params can already be indexed through its declared type, and that the review interfaces inherit from IReviewObject and IReviewInvestigationAttachment. That would make the casts redundant, so I can drop them rather than add helpers or wrappers.

Before compiling, I still need to check the declared type of Params. If it is only object, or is not a List<object>, the old cast had a runtime meaning, which could include throwing, and I can't simply remove it. The "as NGTreeNode" stays as it is, so a non-node first element still gives null. In the face crop and receipt nodes I keep the IReviewObject cast on CreatedBy's Name. That member may not resolve cleanly without it, so it needs a closer look. Tests should show that tree loading, node Text, Key, and the creator shown in the tree are unchanged.